Several view code-behind files do not compile cleanly: simple names like Application, Page and Picker resolve ambiguously between the Xamarin.Forms types and the iOS-specific platform configuration helpers, and the Announcement page's iOS safe-area call needs the iOS platform type in scope. Make the views compile while keeping their behaviour.

The Announcement constructor calls Page.SetUseSafeArea(On<iOS>(), true) and imports Xamarin.Forms.PlatformConfiguration.iOSSpecific. That namespace has its own static Page, Application and Picker classes, which probably clash with the Xamarin.Forms types of the same names once both namespaces are in scope. On<iOS>() also needs the iOS marker type from Xamarin.Forms.PlatformConfiguration, which this file does not import yet. I import that namespace and fully qualify the safe-area call as Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.SetUseSafeArea, so it cannot bind to Xamarin.Forms.Page. I also alias Application to Xamarin.Forms.Application, so any bare Application in the file means the app object and not the iOS configuration helper.

I prefer aliases and qualification to dropping the iOSSpecific import, since other pages call On<iOS>().SetUseSafeArea(true), an extension method that needs it. I apply the same Application alias to the other view files and cast to Xamarin.Forms.Picker in the history-order handler. A build of the whole project should confirm that no ambiguous reference is left and that iOS safe area stays on for the Announcement page.